Clean up small pieces of dead or redundant code in the device-control code, with no change in behaviour. Today there are stray double semicolons, variables given a throwaway value that is overwritten straight away, and an unneeded cast. They add noise and make the byte-building routines harder to read and review.

The start-position routine ends its checksum call with an extra empty statement. SetOpticalSwitch declares str1 as an empty string and then overwrites it on the next line with the formatted height. sendOpticalSw allocates an empty byte array only to replace it with the result of string2byte. None of these first values is ever read, so declaring each variable at its real assignment yields the same bytes in m_byteArray and the same checksum input. I leave the existing comments alone. The four-digit height padding and the four-hex-digit position range stay exactly as they are, since this is a tidy-up and not a fix.

The same kind of noise shows up elsewhere. There is an empty-string store before String.Join, a doubled semicolon after the EDFA current assignment, and a (double) cast inside the SpectrumX expression. Dropping that cast turns 2 * i into integer arithmetic. The difference from dblmax is still double, and the (int) truncation applies to the same value for ordinary sizes. Because behaviour must not change, a test should check that the bytes sent for a given height and start position, and the SpectrumX values, are the same as before.